The combat vis-entity movement-sound code refers to the sound node type by the bare name `Node`, along with its nested `EStopMode`, `EStoppedBehavior` and `EStartMode` enums. In these combat view files that name can also mean the draw-scene `SyraLin.Draw.Node`, so the references are ambiguous or bind to the wrong type. The movement loop should resolve unambiguously to the sound-engine node. The goal is that it builds and plays, starts and stops as it does now.

In this entity the movement sound is created when the unit's `MovementSound` maps to a valid identifier. It is built as a `Node` on `View.SoundScene` and linked to `GridNode`, with KeyOff stop mode and Release stopped-behavior. It restarts on load and is stopped immediately on teardown before `Dispose(true)`. The `Node`, `Node.EStopMode`, `Node.EStoppedBehavior` and `Node.EStartMode` references are unqualified. Nearby combat code also uses `SyraLin.Draw.Node`, so `Node` is probably ambiguous or resolves to the draw type, and the nested enums can't be found.

A `using` alias could hide the problem, but other files in this batch name types in full, for example `SyraLin.Draw.Components.Billboard`. I'll do the same here and write `SyraLin.Sound.Node` at the construction, Start and Stop sites. Every argument value stays as it was: KeyOff, Release, RestartIfStarted, Immediate. The field declaration of `m_MoveSoundNode` and the `using` directives still need a look, so that the field type matches. The sibling movement-sound entities need the same treatment. No behaviour changes, so a compile plus a quick check that the loop still starts on spawn and stops on dispose covers it.